The day-by-day balance walk in the account core is hard to read. Local and field names in the daily event lookup say little about what they hold: one field name is misspelled, a counter is named as if it were a day, and enumerators have cryptic names. The lookup also reassigns an event's date right after already using it. I want this code to read plainly so the next person can follow how each day's events are found and applied. Computed starting and ending balances, and which events apply to which day, must not change.

Today the balance loop sets each item's starting and ending balance, then asks GetEventsForDay for an enumerator over that date's events and applies each one. GetEventsForDay walks a shared enumerator over the sorted m_Events. For each event it reads, unless the break check stops the scan, it either counts it toward the requested day or advances the position past it. It then returns m_Events.GetEnumerator(position, count), a range holding just that day's events, and moves the position forward by the count. The names hide this. The field is spelled m_PositionInEventtSearch. The per-day counter is thisDay, though it counts events, not days. The enumerators are IOD and IE.

I plan a rename-only pass. I'll fix the field's spelling, give the counter a name that says it counts the day's events, and give both enumerators a name that says they hold one day's events. I'm not restructuring the scan, for example by filtering m_Events by date or changing how the range is built. The restart rule for asking the same or an earlier day is subtle, and this task must not move behavior at all.

One line is not a rename. Inside the loop, evtDate is assigned thisEvt.Date after the break check, yet the break check just above already uses evtDate. It is probably set from the same event before that check, so the second assignment is redundant and I'm dropping it. I need to confirm that the earlier assignment really reads thisEvt.Date with nothing in between changing it. If that holds, the equality test against dt.Date sees the same value as before. The field is private, so every reference inside the class must take the new spelling. I still need to check whether anything else in the project refers to the old name.

Tests should pin the behavior down. They should cover several events on one day, days with no events, events spread over several days in ascending order, and a second pass that revisits an earlier day and restarts the scan. For each case, the per-day starting and ending balances and the set of events applied should come out exactly the same as before.